The search dialog's icons and commands are identified through several separate enumerations. There is an `Icons` set with names like `SearchQueryModels16x16`, `Model16`, `UserGroup16` and `UserDefault16`, and in nearby forms there are also `CmdMenu` and `CommandId`. Each one numbers the same commands and images on its own, so they can drift apart and show the wrong image. The shared command identifiers should be the single source for both the command-bar buttons and the icons in the model/profile report. The search-mode toggle, model rows, workgroup rows and user names should look the same as they do now.

Right now, when the search mode changes, the toggle control compares and sets its `IconId` against `Icons.SearchQueryModels16x16` in query mode. When leaving query mode it falls back to `Icons.SearchQuery16x16`. The selected-models report puts `Icons.Model16` on each model row. Each profile child row gets `Icons.UserGroup16`, and the profile name gets `Icons.UserDefault16`. Meanwhile the other forms in this namespace are being moved from `CmdMenu` and `CommandId` to `CmdIds` (Templates, Browse, Chart, LineChart, Properties, ModelData). If this file stays on `Icons`, it keeps a second numbering for the same images.

I'll replace each `Icons` member with the `CmdIds` member for the same concept: `Models`, `SearchQuery`, `Model`, `Workgroup` and `User`. I won't keep `Icons` and add a mapping table, because that leaves two sources of truth, which is the problem in the first place.

This only works if the image list or command-bar image manager keys images by these `CmdIds` values. I still need to check how those images are registered. Otherwise the report cells or the toggle would show blank or wrong icons. The toggle logic itself stays the same. It only rewrites the icon when the current one differs, and only reverts it when the icon is the models icon. A test, or at least a manual check, should switch between query mode and normal mode and confirm the icon alternates correctly. It should also confirm that model, workgroup and user icons still appear in the selected-models report. After that I should search for remaining uses of `Icons` and decide whether the enumeration can go.